The voice class never raises its own events. When text is spoken, nothing fires for stream start, stream end, word position, viseme or voice change, so the UI gets no word highlighting, no mouth or viseme animation, and no notice that speech has begun or finished. The SAPI voice is speaking, but none of its events reach the private handlers in this class. I want those handlers to run whenever the underlying voice raises the matching event. Word highlighting, viseme updates and the start and end notifications should then work for every caller that subscribes to CLSVoice.

The class has a set of private subs named like SAPI event handlers. Voice1_Bookmark, Voice1_EndStream, Voice1_Sentence, Voice1_StartStream1, Voice1_Viseme, Voice1_VoiceChange and Voice1_Word each take the SpVoice event's parameters. Several of them re-raise the class's public events: VoiceEnded, VoiceStarted, VoiceViseMe, VoiceChanged (probably) and VoiceWordHighLight. None of these subs has a Handles clause. In VB the names alone do nothing, so unless something elsewhere calls AddHandler, they never run. The symptom points that way: callers subscribed to CLSVoice events hear nothing.

The handlers read Me.Voice, for example Me.Voice.AudioOutputStream in the voice-change handler. So the voice object is the member called Voice. The simplest fix is to add Handles Voice.<EventName> to each sub: Bookmark, EndStream, Sentence, StartStream, Viseme, VoiceChange and Word. The alternative is explicit AddHandler and RemoveHandler calls wherever Voice is created or replaced. That spreads the wiring around the class and makes it easy to forget the detach step when the voice is swapped. The declarative form keeps each hookup next to its handler and lets the compiler check the signatures.

Handles only compiles if Voice is declared WithEvents. I still need to check that declaration, which is probably in another part of this partial class, and change it if needed. I also need to confirm there is no existing AddHandler for these subs anywhere. If there is, adding Handles would make every event fire twice, which would double word highlights and VoiceEnded notifications. The signatures must match the interop delegates exactly, including StreamPosition As Object and the SpeechVisemeType and SpeechVisemeFeature parameters in the viseme handler. VoiceChange passes an SpObjectToken, and the sub already declares that type.

SpVoice only delivers an event if its EventInterests include it. Wiring the handlers fixes the missing connection but not a missing interest mask. If word or viseme events still do not arrive, I should check where the voice is configured. Because these are COM events, they may be raised on the thread that owns the voice, so UI subscribers may need to marshal before they touch controls. That is the subscribers' job, not this class's. Comments in the class say EndStream also fires after Convert. Once wired, that means VoiceEnded is raised for file conversions too, which callers may need to allow for.

A test should speak a short known phrase and check a few things. VoiceStarted fires once before any VoiceWordHighLight. Each highlight's CharacterPosition and Length match a word in the input text. VoiceEnded fires exactly once at the end. A second test should check that handlers are not invoked twice. If Voice is ever reassigned, a third test should check that the new instance's events still arrive.